Every game mode builds its two pause/clock buttons with the raw frame index 8. That number says nothing about which sprite it is, and the same literal is repeated across DeathMatch, FatLady, Original and the shared modes. If the frame table is ever reordered, each copy breaks silently. The frame should be referred to by a meaningful name, with the on-screen result unchanged.

In the DeathMatch setup, both ClockButton instances get Frames.getFrame(8). They are then rotated -90 and +90 degrees and placed at ±SECONDARY_BUTTON_POSITION so players on either side of the screen can each read one. A reader can't tell from the 8 what the frame is, and the same bare index appears in every mode's pause-button code. The clean fix is a named member on Frames for the ring button frame, so every caller passes Frames.getFrame(Frames.ButtonRing). The name needs to live in one place. A local constant in each mode would scatter it again.

Frames.ButtonRing has to resolve to exactly 8 so the visuals don't change. The rotation and position calls stay as they are. Every other mode that creates the clocks (FatLady, Original, the shared GameMode states, including the debug-build top/bottom layout) needs the same substitution. I also want to grep for any remaining getFrame(8) callers. A test or quick check should confirm that Frames.ButtonRing equals 8 and that the clock buttons still render with the ring sprite.